The line in ThemedMessage that picks which button answers Escape is cluttered with casts to IButtonControl. They add nothing and make the rule hard to read. This is part of a wider tidy-up, so the rule should read plainly and the dialog should behave exactly as it does now.

Today CancelButton is set from a nested conditional. If an option is Cancel or No, the button at cxIdx is used. Otherwise a lone option's button is used, and in all other cases null. Both branches are cast to IButtonControl. btns is probably a collection of Button, so both branches already have the same type. The inner conditional pairs a Button with null, and null converts to Button. The whole expression then converts implicitly to IButtonControl on assignment. So the casts are noise. Dropping them changes neither type resolution nor behaviour, and I would rather do that than rework the logic into if/else.

The edge cases stay as they are. AbortRetryIgnore still gets null, so Escape does nothing there. A single OK button still answers Escape. If a test exists, it should pin these down: Escape closes with No or Cancel when either is present, with the only button when there is one, and is ignored for AbortRetryIgnore. The project still needs to compile cleanly on its language version, which I expect it will.